When saving an announcement in the admin editor fails and the client returns nothing, the page still navigates to the announcements list. The "저장 실패" error snackbar then appears on the list, and whatever the user typed is gone. On a failed save, the user should stay on the form so they can retry.

Right now, both the update branch and the create branch in AnnouncementEdit check whether the returned entity is null and pick a success or error snackbar based on that. After that, control always falls through to Navigation.NavigateTo("/peltedor/admin/announcements"). The existing comment even notes that the null case navigates too. Only a thrown exception, caught below, keeps the user on the page. As a result, a null result from the client looks like an error on the list page, and the form contents are discarded.

The smallest fix is to return right after the error snackbar in each null branch. That way navigation only happens once a save has succeeded. I'll also rewrite the comment so it matches the new behaviour. ClientEdit follows the same save-then-navigate pattern and has the same problem, so it needs the same early return. A test should check that a null create or update result shows the error snackbar and does not navigate, and that a non-null result shows success and navigates to the list.